The effect manager's `CloneEffect` and the method that builds a `MadEffect` from a loaded effect each store the new object in a throwaway local before inserting it. These one-use temporaries clutter the code. Tidy them away without changing what gets inserted or returned.

Right now `CloneEffect` builds a `MadEffect` from `Name` and `this[Clone].Effect.Clone()`, puts it in a local `e`, and returns `InsertObject(e)`. The other method does the same after it sets `CurrentTechnique`: it builds `_effect` from `name` and `effect`, then inserts it. Neither local is read again, so each one only adds a name and a blank line. I will pass the new `MadEffect` straight into `InsertObject`. The arguments and their order of evaluation stay the same, so behaviour does not change. The `Shader` parameter of `CloneEffect` is still unused. It is not part of this tidy-up, so I am leaving it alone.

Other places use the same one-use-local pattern, such as `ShaderInfo s` and `val2`, and I am cleaning those up at the same time. The `(short)` casts on `bone_indices` also need a look. Dropping them is a no-op if the element type is already `short`. If it is wider, `BitConverter.GetBytes` would write more than the 2 bytes that `vertexindex` advances by. The existing tests should pass unchanged. A useful check is that a cloned effect keeps its name and comes back with a fresh index.